Column configurations are stored as JSON with embedded type names, and loading one currently creates whatever type the stored text names, from any assembly. Loading should only produce the application's own configuration and filter types, plus the basic values and collections they are built from. Any other type should be refused with a clear error.

Today the static JsonSerializerSettings uses TypeNameHandling.Objects with nothing limiting which types a `$type` entry may name. Whatever reads config_json back therefore resolves any loadable type, even though only ColumnsConfig and its filter types ever belong there. I can't simply drop type name handling, because the configuration probably holds polymorphic filter objects such as TableFilter subclasses, and their concrete types are needed to rebuild them. So I'll keep the type names and check each resolved type instead.

I'll plug a serialization binder into the same settings object. It subclasses DefaultSerializationBinder so normal resolution stays as it is, then checks the result. It accepts types from the assemblies of ColumnsConfig and TableFilter, primitives, and string. It also accepts generic types from System.Collections.Generic whose type arguments all pass the same check, tested recursively. Anything else throws JsonSerializationException with "Type not allowed: " and the type name.

Arrays and Nullable would be refused. That probably doesn't matter, since Objects mode doesn't usually write type names for them, but existing stored configs still need a look.

Tests should round-trip a ColumnsConfig containing filters and collections. They should also check that JSON naming an outside type fails with that exception.